The Dorneno ZGW services are hard to read because of clumsy naming and single-use temporaries, including one local in the document-create authorization. I want this cleaned up across the services while keeping all behaviour exactly the same, so the authorization code is easier to follow and review.

In AuthorizeInformatieObjectCreateAsync I build infoObjTypeURI from informatieobjecttypeUrl. I use it once, as the argument to _zgwItemSvc.GetInformatieObjectType, and never touch it again. I can construct the Uri inline in that call. The observable behaviour stays the same. A null or malformed URL still throws from the Uri constructor before any lookup happens. A null type still skips Authorize and returns normally. The original string is still what goes into ClaimsAuthorizationModel. I considered a clearer name instead of inlining, which is how the case-type check gets caseTypeUri. Here, though, the name adds nothing.

This is part of a wider cleanup in the other services. There I rename unclear locals like selectedHierarchicalSubBookKeys and drop temporaries that are returned immediately. Existing tests should still pass unchanged. One of them should pin that a malformed URL throws before the item service is called. Another should pin that a missing type produces no authorization.